The database helper classes misspell their public query methods as "Excute" (ExcuteNonQuery, ExcuteQuery, ExcuteScalar). This is confusing and unidiomatic, and it is easy to mistype when calling them. The methods, and every call site across the project, should use the correct "Execute" spelling. Behavior should stay exactly the same.

Right now this static helper exposes ExcuteNonQuery in two overloads, one taking just a query string and one also taking a MySqlConnection. It also has an ExcuteQuery that returns a DataTable and one taking a MySqlCommand that returns bool. Its #region labels carry the same typo. Other helpers repeat the misspelling, including Mobile_DbHelper and the instance class reached through DBCONN_Helper.mdbconn, which also has an ExcuteScalar. I want one consistent rename across all of them. I am not adding "Execute" aliases next to the old names, because the callers are internal and a half-migrated API would only spread the inconsistency further.

Renaming the method names and region labels changes no bodies, so behavior is unchanged. The risk is a caller I miss. Data-access classes call both Mobile_DbHelper and mdbconn, and the compiler will flag any leftover "Excute" reference, so a clean build is the real check. I should also grep for the old spelling in strings or reflection-based calls, which the compiler won't catch.